In BossWaterGun, the local variable that holds the looked-up boss entity is named `isBossRoomEntity`. That name reads like a boolean flag and misleads whoever reads the method. It should be renamed so it plainly says it holds the boss entity, with no change in behaviour.

The method looks through `MonoSingleton<EntityManager>.Instance.Entities` for the first entity whose `Data.Id` equals "Entity_BatteryMan_181". If none is found it returns early. Otherwise it takes that entity's `BossBase` component and hands it to `UseBatteryAsync(...).Forget()`. The variable is an `Entity`, the boss itself, yet it is called `isBossRoomEntity`. The "is" prefix suggests a bool, and "room" suggests something other than the boss. `bossEntity` fits what it holds and matches the `bossBase` name that comes right after it.

This is a local rename only. The variable never leaves the method, so no other code needs to change. The id string, the null check and the async call all stay the same. The comment above still talks about the "boss room". I leave it alone for now, but it probably deserves a later look. No new test is needed, because behaviour does not change. Existing coverage of the null path and the found-boss path should still pass.